The SQLite database class still calls file helpers through the old `velrania` library, and it refers to the `DBSQLite` enum member. The library and the enum have both been renamed. The class has to build against the renamed `iasm` helpers and the renamed `DataBaseType` members, in step with the other DB classes.

This SQLite class imports `velrania`. It calls `velrania.File.FileExist` to confirm that `SQLiteConnection.CreateFile` left a file behind. When it cannot show an open error interactively, it calls `velrania.File.AppendText` to log that error to a text file under c:\. On a successful open it sets `ixlaVel.DBType` to `DataBaseType.DBSQLite`. The sibling classes for DaldeRex, Excel and MsSql are moving to `iasm.File` and `iasm.ComputerInfo`, and the enum names are being renamed, for example to `DaldeRex` and `Excel`. So this file probably stops compiling unless it follows along.

The fix is to drop the `velrania` using and write out `iasm.File` at each call site, the same way the siblings do it. It is not to add an `iasm` using, which would be a separate style choice. The enum member becomes `DataBaseType.SQLite`, and the behaviour stays as it is. A few things still need a look: whether other uses of `velrania` or `DBSQLite` remain anywhere, and whether `ixlaVel` still resolves from `sydetro.DB`, given that the DaldeRex sibling now reaches it through `sydetro.ixlaVel`. A test should create a temp database file and check that the result is true. It should also open that file and check that `DBType` equals `SQLite`.